When a client matches a printer, the printer it gets back from the matching endpoint never says whether the printer is virtual. Clients need that flag to tell virtual printers (local or file ports, virtual drivers, filter-matched ports) from physical ones before submitting held jobs.

Right now the match action maps the stored Models.Printer to the response Printer and copies DeviceId into Id, but it leaves IsVirtual unset, so clients get the default. The model's virtual-detection method exists but sits inside the PRINTER_IDENTITY conditional block, so it is not reliably compiled. Its fallback also treats anything that is not PhysicalPrinter as virtual, which would flag unknown device types wrongly.

I'll move that conditional so the detection method is always built, and narrow its fallback to ElmeNixDeviceType.Virtual. The controller will get ISettingsRetrieveService through its constructor and pass the general settings' VirtualPrinterFilter into DetectIsVirtual. GetGeneralSettings may return null, so I pass a null filter through and the method has to cope with that. The DI registration probably needs a look. Tests should pin down a file-port printer coming back virtual, a filter-matched port coming back virtual, and an unknown stored type coming back not virtual.